The reduced ("real") area of a deducted sub-area comes out wrong. When a room is computed for reduced areas, a deducted sub-area shrinks by the reduction, just as the room's main outline does. A 1 x 1 ft sub-area gives 0.8 x 0.8 ft when it should give 1.2 x 1.2 ft. The reduction should grow a deducted sub-area and shrink only the room's outline (4 x 3 ft becomes 3.8 x 2.8 ft). Otherwise reduced room areas are overstated. The tests should pin these exact figures.

The ring offset routines in DrxGeRing, namely offset, offset_Uniform and offset_NonUniform, treat a positive distance as moving every edge into the ring. They pick the side from signedArea, and for a counterclockwise ring the sign is +1, so the edges move to their left. The area tests follow that convention. For a 1 x 1 ft deducted sub-area they expect 0.8 x 0.8 ft. After the sub-area's right side moves 1 ft east (2 x 1 ft) they expect 1.8 x 0.8 ft. For a deducted sub-area that is the wrong way round: the reduction should push its edges outward into the room, so the part taken from the room grows.

I plan to flip the convention at the ring level. A positive offset will mean outward, so the sign becomes −1 for a counterclockwise ring, and the doc comments on all three routines will say so. This avoids negating distances at every sub-area call site, and it keeps offset, offset_Uniform and offset_NonUniform consistent with each other. The catch is the room's own outline. It must still move 0.1 ft inward, so any caller that offsets the main outline with a positive distance now needs a negative one. I still need to check those callers, and also any other users of these offsets, to see whether they relied on the old direction.

The tests should pin exact values, not only relations. The ring test should expect 20 when one edge of a 4 x 4 square moves by 1 and 36 when all edges move by 1. The sub-area test should expect 1.2 x 1.2 ft, then 2.2 x 1.2 ft after the edit, with the unfinished area staying at 2.0. The Edit Room test currently checks only that the real area is not zero. It should instead assert 3.8 x 2.8 ft for the 4 x 3 ft room, so that a flipped sign on the main outline cannot pass unnoticed, and both passes must still agree.